Several UI screens, including the character skill upgrade screen, hold the tutorial-guide button in fields and methods with the meaningless name "aaa": `aaaButton`, `OnClickaaaButton`, `CheckaaaButton`. Readers cannot tell what the button is for or what the periodic check does. Rename them so the names say they belong to the guide flow. Behaviour must stay exactly as it is. The UI hierarchy path stays the same, because it lives in the prefab.

In this screen, `OnLoad` fetches the object at "map/aaa/button" and wires its click to a handler that logs and calls `OtherClick`. A coroutine loop calls the check method every 0.1 seconds. That method shows the button at scale one only when `GuideUI` is visible and something has been parented under the button. Otherwise it scales the button to zero. None of the names say any of this. I'll rename the field to `guideButton` and the click handler to `OnClickGuideButton`. For the check I'll use `UpdateGuideButton` rather than keeping "Check": the method doesn't return or test anything, it sets the scale every tick. I'm leaving the path string "map/aaa/button" alone. It names a node in the prefab, and changing it would break the lookup unless the asset changes too. That is a separate job.

The same pattern appears in PortUI, so I'll rename it there the same way for consistency. That version also moves the button over the airport building. FormationTeamUI has a method called `CheckaaaButton` too, but it actually lifts an overlay onto a formation slot, so it should get its own descriptive name and not the shared one. All of these are private members, so callers outside these files probably aren't affected, though a quick search is still worth doing. The Debug.Log text and the visibility condition stay unchanged. Any check should just confirm that the button still scales to one and back to zero under the same conditions, and that clicks still reach `OtherClick`.